The pixel layer class no longer builds against the reworked layer base class. It sets members that are not there: a grid-image flag under the wrong name, and a flat 3D-mode property, while 3D settings now live in a `View3D` object with a `Mode`. Its world-file reading also calls `ReadDouble` in a form that probably no longer resolves. I want the pixel layer to compile again and to behave as before: grid files are marked as grids, show as a terrain model (DEM) in 3D, and georeference correctly.

Today the pixel layer's setup marks grid data with `GridImage = true`, even though the same class checks `IsGridImage` a few lines later. When a grid opens, it sets `View3DMode` to `DRAROVEL_3DLayerType.Dem`. The base `DRAROVEL_Layer` now exposes a read-only `View3D` of type `DRAROVEL_View3DParams`, whose `Mode` defaults to `Shapes`. So that assignment has to go through `View3D.Mode`. The grid flag has to be set through `IsGridImage`, the name the class already reads. I still need to confirm that `IsGridImage` has a setter where it is declared.

The world-file parser reads six doubles (scaleX, two rotation terms, scaleY, then the origin X and Y) through `me.ReadDouble(ref f)`. I will call `ReadDouble(ref f)` directly. It is probably a static or inherited helper, and calling it through the instance alias is either rejected or pointless. I will not touch the sign handling around it. A negative X scale is still stored as positive with `scaleXFactor` -1, a positive Y scale is flipped with `scaleYFactor` -1, and both set `baseRotation`. The extent's min and max are still seeded from the origin values. The reads stay in the same order, so the parsed numbers do not change.

I keep these as direct renames rather than adding compatibility properties such as a `View3DMode` wrapper on the base class. The base class already groups the 3D settings in one place, and a second entry point would split them. Tests should check three things. Opening a grid gives `IsGridImage` true and `View3D.Mode` equal to `Dem`. A plain image keeps the default `Shapes`. A world file with a negative X or positive Y scale still produces the same scale factors and origin as before.